Loading tile layers misbehaves in three ways. A .dat file whose folder or name contains an extra dot, such as "tiles.v2\a.2024.dat", gets the wrong index path. A .dat file without its .idx throws instead of showing the "没有找到与该文件相对应的idx文件！" message. A rejected file stays open, so the user cannot move, replace or edit it until the application exits. Separately, every BruTile type except GoogleSatelliteCN is named "谷歌电子地图[中文]", so adding GoogleTerrain after GoogleMapCN wrongly reports "此图层已加载。". Each type should load as its own layer under a sensible name, and the tests should cover all of these cases.

In the BruTile branch, every type except GoogleSatelliteCN goes through the same block. That block checks IsLoad against the fixed name "谷歌电子地图[中文]" and gives the layer that same name. So once GoogleMapCN is on the map, GoogleTerrain is refused as already loaded. The fix is to compute the name once. GoogleMapCN keeps its Chinese name, and every other type is named with tileType.ToString(). The same variable then drives both the IsLoad check and ztile.Name, so the two cannot drift apart. A test should add GoogleMapCN, then ask for GoogleTerrain, expect no message boxes, and expect the name "GoogleTerrain".

On the .dat side, the index path comes from _path.Split('.')[0], which is everything before the first dot anywhere in the path. A folder like "tiles.v2" cuts the path short. Path.ChangeExtension(_path, null) strips only the last extension, which is what I want. Keeping _p as a one-element array leaves the rest of the method untouched. I still need to check whether the layer name also comes from the file name. The test expects "a.2024" for "a.2024.dat", so a first-dot split there would need the same fix.

The .idx is opened right after the .dat, before any check, so a missing .idx throws out of the method. The message "没有找到与该文件相对应的idx文件！" already exists in the else branch further down, but this path never reaches it. I'll open the idx only when File.Exists, leave idx null otherwise, and add idx != null to the isOk condition. That lets the flow reach the existing message. Both streams are handed to the layer and never closed when no layer is made. So at the end, if ztile is null, I close dat and, when it isn't null, idx.

Tests should use a fileName parameter on WriteDat, with an index path and name that keep inner dots. For the missing idx, the test should expect exactly the one message and a null layer. For closing, reject a file at level 23, then open both the .dat and .idx with FileShare.None, which an open reader would block. The same open should also succeed on the no-idx .dat. Separately, the toolbar drawing code leaks a bitmap after DrawImage, so I'll dispose it there too.